Two problems turn up in the Issue 9 scenario. When war comes, a Military faction whose Jailed value is 0 is treated as jailed. After a cataclysm resets oil progress, the oil derrick progress sprites sit in the wrong place, because their offsets land in world space rather than relative to the button. Both need fixing and pinning down in the scenario test.

Jailed reads as a countdown. ReportControl and Help both test `Jailed > -1`, so a value of 0 also counts as jailed: the report resets it and sets the jailed flag, and Help adds the 30000 cost. The check should be `> 0`. In the war test I set `Factions.Instance.Military.Jailed = 1` before advancing, with a comment that the faction gets out of jail as the war comes. That pins the intended step from 1 to free. Other places that compare Jailed against -1 still need a look. In OilButton the progress sprites are parented to the button but placed with `transform.position`. So `GetProgressPosition(t)` is read as world coordinates.

Setting localPosition is the fix. Moving the calculation into world space would break whenever the button moves. The same world-versus-local mix-up shows in ReportHeader, which reads `_money.transform.position`, and ReputationHint zeroes z. I'm fixing those too. After the cataclysm the test asserts that every KSprite with SpritePath "OilDerrickProgress" has an absolute local x of 3, to two decimal places. That checks the offset is relative to the button.